There are redundant `(int)0` casts on integer literals in the DPhyGen image-splitting and HS packet-building code, for example where the starting byte index is chosen for master or slave and where file-command system state is initialised. They add noise and make readers wonder whether a conversion is intended. The code should read cleanly, and its behaviour should stay exactly the same.

In split image mode, `byteInx` is set to `bytesPerHalfLine` for the slave and otherwise to `(int)0`. In the PKT_ONLY and PKT branches, `InitFileCmdSysState` is called with `(int)0` as its last argument. A literal `0` is already an `int` in C#, so the cast converts nothing. The conditional expression already types as `int` because `bytesPerHalfLine` is an `int`. The call binds the same way with or without the cast, unless there is an overload taking some other type where an unadorned literal would be picked differently. I should look at the `InitFileCmdSysState` signature to make sure dropping the cast cannot change overload resolution. If there is only one signature, or the parameter is `int`, the literal is enough.

A nearby file has a similar misleading cast, in the PPS parsing where `bitsPerPixel` divides by 16.0. That one needs no separate handling, because its cast wraps an expression that is already an `int` and the division by 16.0 still keeps the fraction, so it behaves the same. Here the change is cosmetic and no logic moves. Existing tests for split-image slave and master line copying and for PKT/PKT_ONLY packet builds should pass unchanged, and behaviour for each mode should be identical.